When a harness component is dragged in from the library, the global template object is looked up by casting the harness-specific HarnessObjectType.HarnessComponent value to TObjectId. That depends on the two enums keeping matching numbers. The lookup should name the harness component kind in TObjectId directly.

Today GetGlobalComponent in DragDropHarnessLibraryComponent fills GlobalComponent lazily by calling ObjectsFactory.Instance.GetGlobalObject with (TObjectId)(HarnessObjectType.HarnessComponent) and the document's unit system, then casting the result to ISchHarnessComponent. The cast compiles whatever the values are. If HarnessObjectType and TObjectId drift apart, the factory hands back some other global object. The "as" cast then quietly yields null, or the wrong template gets used. TObjectId has its own eHarnessComponent member, so I use it directly. Then the compiler checks that the name exists, and no casting between enums is needed.

The offline vault and vault drag-drop classes have the same lookup, so they need the same fix, with the vault one qualifying Rt_Schematic.TObjectId. Other code that still casts harness enums to TObjectId needs a look too. A test should confirm that dragging from the library yields a non-null ISchHarnessComponent, and that GlobalComponent is reused on later calls.